The design report's nomenclature for bracing loads should list exactly the symbols that the equations print in the log, such as H_f, H_beam, H_fT and H_fB in the horizontal force equation. Today the equations fetch a symbol's display name, but nothing records which symbols a design actually used, so the nomenclature cannot be limited to the terms that appear. The printed equations should stay as they are: same symbols, same order, same values. Every symbol an equation writes should be noted, so the nomenclature matches the equations and lists nothing extra.

In both branches, the horizontal force equation builds its log line from a string array. The branch with the multiplier prints H_f = factor × (H_beam + H_fT + H_fB). The other branch prints the plain sum. Each symbol name comes from a member of IEquationNomenclatureBracingLoads through DisplayName(). That call returns a string and probably does nothing else, so the report has no record of which bracing-load symbols were written.

I am moving these lookups onto one static table of symbols, keyed by index, with a Symbol enum naming the entries; H_f through H_fB sit at 38 to 41. Asking for a display name also sets a used flag for that index. The report can then walk the table with Count and IsUsed and print only what an equation touched. I could attach a flag to each existing per-symbol member instead. But an indexed table gives the report one place to enumerate and one ClearUsed call to reset, and the shear and moment equations can use the same path. Those equations change the same way: V_b, T_f and sinTheta, and M_f through M_fB.

The array positions must not move. H_f stays at {6}, and in the multiplier branch TimesFactor stays at {7} between H_f and H_beam. The force values keep DT_INT_2_RND_Force. Only where the name comes from changes. Indexes 0 to 34 hold null, so asking for one of those would print an empty name and still flag it. Going through the enum keeps this equation away from those slots. The flags are static and shared, so I still need to check where ClearUsed gets called. It should run before each report is built, or symbols from an earlier design will stay flagged. Running designs in parallel would also mix their flags, and I need to look at that too.

A test should clear the flags, run the horizontal force equation in each branch, and check two things. The logged strings must name H_f, H_beam, H_fT and H_fB as before. IsUsed must be true for indexes 38 to 41 and false for unrelated entries such as the moment symbols. A second check should confirm that ClearUsed resets all flags.